In the manual-reload debug status string, the insert point expressed in body-relative coordinates is held in a local variable whose name, `fix`, doesn't say what it contains. Anyone reading or extending this diagnostic code has to trace the expression to learn that it is the insert point in body space. The variable should have a descriptive name. The output text must not change.

The status method computes the insert point for the current gun kind. If there is one, it is turned into body-relative coordinates using the inverse of `_rig.BodyRotation` and the offset from `_rig.BodyPosition`, then formatted with `GunAim.Fmt`. If there is none, the value is "-". The result goes into a local named `fix`, which is used in two places: the "insert(body)=" part of the bracketed update section and the "insertPoint(body)=" part of the main line. The name `fix` suggests a correction or a patch rather than a position, so the code reads worse than it should. That matters here because a similar body-space transform is also applied inline to `_dbgLeft` in the same string.

I'll rename it to `insertBody`, which mirrors the "insert(body)" label it feeds, and update both uses. I'm leaving the computation, the null pattern `ip is { } q`, and the formatting alone, so the produced text stays byte-for-byte the same. I considered pulling the repeated body-space transform into a helper, but that goes past a naming cleanup and I'd rather keep this change trivially reviewable. A test comparing the status string before and after, with an insert point present and with it absent, should show identical output.